The text dump of the screen that tests read leaves out the full-screen picture. A test that pages through images, such as the how-to-play pages in the menu, has to reach into the GUI for the sprite instead of just reading what the screen shows. The dump also prints filler text that is drawn in a fully transparent colour, which no player can see. The screen dump should name the picture that is currently visible and drop text nobody can see, so tests can check what a player actually sees.

Right now Screen() walks Engine.VisibleTexts(), skips objects whose name ends in "_shadow", and joins the stripped texts. Strip removes color, b, i and size tags and turns the menu cursor colour into markers around the selected entry. Nothing in it accounts for the full-screen image, so MenuTests has to dig out objFullscreenImage's SpriteRenderer and compare sprite names itself. Also, screens like the name chooser pad their layout with "<color=#00000000>-</color>". Strip leaves the dash behind, so stray characters end up in the dump.

I'll put a "[picture name]" line ahead of the texts, pulling the SpriteRenderer from cam's GUI component. It only goes in when the object is active, the sprite isn't null and the colour's alpha is above zero. A faded-out or cleared image shouldn't count as seen. For the transparent text, before the general tag pass I'll remove any color span whose eight-digit hex ends in 00, along with its contents. That only works when the span holds no nested tags, which fits the padding use. The menu test can then assert that each press ends with the right picture line. I'd like a test to confirm that no picture line appears once the image is hidden.